The test suite builds the throwaway storage location (a new folder under the temp path, assigned to STORAGE_ROOT) with the same inline code in three places: the game fixture, PlayTests and ProfileTests. Give the tests one shared way to get fresh, empty storage, so the folder naming and variable stay consistent and any later change happens in one place.

Today the GameFixture constructor sets STORAGE_ROOT to a new "coral-tests-" folder under the temp path, named with a GUID in "N" format. The PlayTests and ProfileTests constructors repeat that exact expression so each test class starts against empty storage. The three copies are identical, but nothing ties them together. If one copy changes its prefix, the variable name or the root folder, the others silently go out of sync.

I'll put the expression in a public static method on GameFixture and have all three call sites use it. It is static because the fixture's own constructor calls it before the game thread starts, and the test classes can call it without depending on the fixture's state. Behaviour should not change: each call still produces a new GUID-named folder. A good check is that consecutive calls set STORAGE_ROOT to different paths under the temp path.